Two spots in the trace drawing code have casts to int that do nothing, because the values are already integers. They add noise and trip redundant-cast warnings. Remove them so the code reads cleanly, with no change in behaviour.

In the primary-trace branch, the code calls GetOverlayText with (int)TraceSize.TextSize / 8. In the grid layout code it wraps Math.Min(MaxTextHeight, Math.Max(TextHeight, MinTextHeight)) in an (int) cast. Both casts look redundant. TextSize is probably already an int. TextHeight, MaxTextHeight and MinTextHeight are probably ints too, since TextHeight is assigned from an (int) conversion of 0.05 * Bounds.Height. That means Math.Min picks the int overload and returns an int. If that holds, dropping the casts changes nothing.

What I need to confirm before editing is the declared types of TraceSize.TextSize, MaxTextHeight and MinTextHeight. If any of them is a float, double or enum, dropping the cast either breaks the build or changes the arithmetic. With TextSize / 8 in particular, the division must stay integer division. I'll leave the nearby casts on 0.05 * Bounds.Height and 0.15 * Bounds.Width alone, because those really convert doubles. A build with no new warnings, and unchanged rendering of the overlay text and grid, are enough to check this.